The health record timeline in the user health view has several visible faults. When loading the timeline, navigating to the filter view or saving the current view fails, the busy indicator keeps spinning. A saved view with the immunisation block turned on or off changes the symptoms setting, not immunisations. Appointment times show the AM/PM marker twice. A medical history event with no description crashes the timeline build. A condition with exactly one symptom gets no symptom header height, so the layout is cut short. All of these should behave correctly.

Several commands in this view model set IsBusy and then wrap their work in try/catch. The catch blocks in NavigateToFilterView, SaveCurrentView and LoadTimeline only log through EventLogHelper.LogEvent. If the try block throws before it resets the flag, IsBusy stays true and the UI stays locked behind the busy state. The smallest fix is to set IsBusy to false at the start of each of those catch blocks, before the awaited log call. A finally block would also work, but I would need to check that no success path deliberately leaves IsBusy set, for example during navigation. Resetting only on failure leaves the normal path exactly as it is.

When saved view options are applied, the switch on HealthRecordViewOptionType has the ImmunisationBlock case writing to _timelineFilter.ShowSymptoms. It looks like a copy-paste slip. It should set ShowImmunisations, so the saved immunisation choice is respected and the symptoms choice is no longer overwritten.

The appointment title joins ToShortTimeString() with ToString("tt"). In cultures whose short time pattern already includes the designator, the marker appears twice. I will drop the explicit "tt" part and rely on the short time string. In 24-hour cultures no AM/PM will show at all, which is probably correct.

For medical history events, item.Description may be null, and eventDescription.Length then throws. That exception probably lands in LoadTimeline's catch, which is also where the stuck spinner shows up. I will add a null guard before the length check. I still need to look at whether eventDescription is used again further down without a guard.

In the conditions block, the symptom header height is added only when userSymptoms.Count > 1. A condition with exactly one symptom still renders a header, so the test should be > 0.

Tests should cover four things. First, IsBusy must be false after a forced exception in each of the three methods. Second, a saved ImmunisationBlock option must set ShowImmunisations and leave ShowSymptoms alone. Third, the appointment title must contain no duplicated AM/PM under an en-US culture. Fourth, a null-description event and a single-symptom condition must both build the timeline, with the expected height.